When an invoice query is read from XML with a TxnID, RefNumber or case-sensitive RefNumber list, its OR type always comes back as the invoice-filter variant. The list choice is lost. The OR type should reflect the list that was actually present, so the query round-trips correctly.

In the FromXml for the invoice query, each list branch sets `_orType` to its own value, for example `oriqRefNumberCaseSensitiveList`. After that, the code unconditionally builds `_invoiceFilter` from the node and assigns `oriqInvoiceFilter`. That final assignment overwrites whatever a list branch chose. Any serialization or request logic that switches on `_orType` then probably treats a list query as a filter query.

I keep the filter parsing unconditional, since the existing comment says it runs regardless. I only guard the type assignment: it becomes `oriqInvoiceFilter` only when `_txnIDList`, `_refNumberList` and `_refNumberCaseSensitiveList` are all still null. I assume those fields stay null unless their branch reads a list; that is worth confirming. I also update the comment. Tests should cover three cases. XML with each list yields the matching `_orType`. XML with only filter elements yields `oriqInvoiceFilter`. XML with nothing also yields `oriqInvoiceFilter`.